Pressing back on the choose-player screen should run the camera animation in reverse and return to the main menu. Right now the camera just sits on the final frame for the clip's length before the menu comes back. Going forward into the choose screen again should still play the animation normally.

PlayBackAnim sets the choosePlayer state's time to its length, switches wrapMode to ClampForever and calls Play. It never changes the speed, so the state starts at its last frame and stays clamped there. The coroutine then waits one clip length before stopping the animation and showing the menu. The comment describes just that, and nothing moves. The fix is to set speed to -1 so playback runs from the end back to the start over that same wait. Because the state keeps its speed, PlayChoosePlayerAnim also has to set speed to 1 explicitly. Otherwise the next forward play would inherit the negative speed.

The test should click back and wait about half a second. It should check that the menu is still hidden and that the state's time is close to length minus 0.5, which proves the clip is going backwards. The menu should appear only after the full length has passed. Replaying afterwards should show time increasing again from zero.